In the marry module's invite toggle handler, the local that holds the chosen list panel has the generic name `obj`. That makes the panel1/panel0 switching harder to follow. The handler should name the variable for what it holds and keep its behaviour exactly as it is.

The handler first stores UIToggle.current in curTog. It then looks up "panel1" when the applicants toggle ckb_sq is current and "panel0" otherwise, and keeps the result in a local called `obj`. If that lookup succeeds and differs from invitePanel.gameObject, it deactivates the old panel, assigns the new one to invitePanel.gameObject and activates it. Then it calls UpdatePanel. The name `obj` says nothing about which of these roles the value plays, especially next to invitePanel.gameObject.

I am renaming the local to `panel` everywhere it appears: the declaration, both FindChild assignments, the null and identity comparison, and the assignment into invitePanel. I am changing nothing else. The null check, the order of SetActive calls and the UpdatePanel call stay as they are. The variable is local to this block, so no other code needs updating. No new test is needed. Any existing check should still show that switching between applicants and the other toggles shows the matching panel and hides the previous one.